Other parts of the vPro out-of-band code refer to task statuses that the task status enum does not define, such as a waiting-for-reply state, a failed state and their own names for existing statuses, so they do not build. The enum needs to cover all of these while stored status bytes keep their meaning.

The task status enum currently ends at Aborted and has no WaitingForReply or Failed member. Storage code already checks for WaitingForReply when deciding whether a task can be canceled, and other parts use names like Current, Completed, Succeeded, Cancelled or AbortedWithError. Renaming every caller to one vocabulary would touch much more code, so I add the two missing states with explicit values (WaitingForReply = 4, Failed = 14) and make the other names aliases of existing members. Because Storage casts statuses to byte, aliases keep the stored values unchanged. Current maps to Pending, since new tasks are written as Pending, and AbortedWithError maps to Failed rather than Aborted.

I still need to check that 4 and 14 do not collide with the implicit values of the existing members. Aliases share values, so ToString or a Description lookup on such a value may return either name. The Storage references move from Task.TaskStatus to plain TaskStatus. A test should create a past-due task, find it by filtering on Current, store results, and confirm that a canceled or future task is not due.